The end-to-end tests for the Chinese patch program are more verbose than the scenarios they describe. Every test declares an out variable for the dialog count, calls the runner, compares the files through a separate helper, and then asserts the dialog count by hand. Each scenario only amounts to "this game layout, this many dialogs, these files afterwards", but that is buried in boilerplate. I want each test to state its starting layout, its expected dialog count and its expected files in a single call, so that new scenarios are quick to add and hard to get half-checked.

Right now `run` copies the game stubs into a fresh temp directory, lays out the requested game files, copies the built program beside them, and runs it under mono. It counts and presses OK on each dialog through the `dialogs` out parameter. It then collects every file that did not come from the program's own output, deletes the directory, and returns the collected files. Each test then passes those files and its expectation to `check`, which wraps the expectation in a `SortedDictionary` and asserts equality, and separately asserts on `dialogs`. The same three steps repeat in every test.

The problem is that the two checks, files and dialog count, always travel together, yet every caller has to wire them up by hand. A test could forget the dialog assertion, or compare against the wrong variable, and nothing would flag it. Both the out parameter and the `check` helper exist only to move data back to a caller that always does the same thing with it.

I will make `run` take the expected dialog count and the expected files along with the input layout, and do the assertions itself. It will return nothing, and `check` goes away. I prefer this to keeping `check` and adding a dialog parameter to it. Even with that, each test would still need a local variable and two statements, and the runner would still expose its internals. Passing the expectations in means every scenario is checked in full by construction. The dialog count becomes a local inside `run`. I assert the dialog count first, because a wrong count usually explains a wrong file set and gives the clearer failure message. The temp directory is deleted before either assertion runs, so a failing test still cleans up, which matches the order that held before, when callers asserted only after `run` returned.

While I am in the file-collection loop, I will simplify the filter. Today it excludes a file if its whole relative path exists as a file under `bin`, or if its first path component exists as a directory under `bin`. For a top-level file both forms test the same path. For a nested file, the full path can only exist under `bin` if its top directory does, so the full-path test adds nothing. Checking only the first component, against both file and directory existence, gives the same results and reads more clearly. The split still uses '/', which is fine because these tests run under mono on a slash-separated system.

Every test body changes to a single call. The clean-games test loops over "en" and "cn" and expects zero dialogs with the files unchanged. The other-tlk case expects one dialog with its own input as the result. The damaged-exe and missing-fonts cases expect two dialogs and a clean English game. The half-installed and v1 upgrade cases expect two dialogs and their built-up `want` dictionaries. The expected files are still passed as plain `Dictionary` and wrapped in a `SortedDictionary` for comparison, so the `null`-for-missing convention in the input layouts is unaffected.

The behaviour under test does not change. The suite should pass exactly as before, and the thing worth confirming is that every scenario still asserts both the dialog count and the resulting files, now in one place.